The ping loop stalls for good when a request expires without ever getting an answer. Its id stays in the wait-response queue, pinging is held forever, and a dead link is never noticed. Disposing also does not stop a loop that is held this way. Expired requests should release the pings, and disposing should end the loop promptly.

In the Update loop of PingConnectionHandler, the first check is whether mWaitResponseMessageQueue holds anything. If it does, the loop waits mDelay and continues, so a slow reply is not taken for a dead link. The check on mIsFinalizing or mIsDisposing only comes after that. So while the queue is non-empty, the loop never reaches the exit. OnExpired only forwards to mConnection.OnExpired and leaves the queue alone. An expired request gets no answer, so its id never leaves the queue, and pinging stays held from then on. I clear the static queue in OnExpired before forwarding. I also move the finalizing/disposing check to the top of the loop so Dispose ends it at the next check whatever the queue holds. The Dispose comment then needs updating, since it says the loop stops only after the next ping is sent. Clearing the queue entirely rather than removing single ids fits the meaning of expiry: nothing outstanding will be answered.

A test with a fake IConnection should pin both paths. One case should show that an expiry call resumes pings after a held request. The other should show that disposing while a request waits stops the loop without another ping being sent.